Setting the calendar's Opacity below 100 makes day pictures translucent as intended. Setting it back to 100 (or 0) afterwards does not restore them: they stay translucent. Users who switch transparency off should get fully opaque pictures again, and a test should cover that round trip.

In the Opacity setter of OzCalendarBase, a value that maps to something other than 1 builds a ColorMatrix. Its Matrix33 is set to Opa, and the matrix is installed on IA with SetColorMatrix. When Opa is 1, from 100 or from 0, nothing happens to IA, so the matrix left by an earlier call still scales alpha. The fix is an Else branch that calls IA.ClearColorMatrix. I prefer clearing to building an identity matrix because it returns the attributes to their untouched state and costs nothing. _Inz2 and _MakeBackImg still run afterwards, so the background image gets rebuilt with the cleared attributes. The setter comment should say that 1 clears a previous matrix.

In PictureTests I set Opacity to 60 and expect no pure Lime pixels on D17, because blending shifts them. Then I set it to 100 and expect more than 100 Lime pixels again, which pins the reset.